Calling RunWorkerAsync on the same MelradexBackgroundWorker several times in quick succession can apparently run DoWork handlers at the same time on different threads. Callers expect one worker to run one job at a time, so DoWork for the same worker must never overlap, however the calls race the worker's thread start-up.

The existing tests drive the worker one run at a time through RunOnce, so nothing checks what happens when RunWorkerAsync is called again while a run is starting or still going. My guess is that the worker thread is started per call or per pending job. If so, a call that lands just as a new thread starts, or while the first job is still in DoWork, could lead to a second thread picking up work alongside the first. The timing window is narrow, so the fix in MelradexBackgroundWorker has to serialise the runs rather than check a busy flag once at call time. I still need to read that class to see exactly where the start and the hand-off to the thread race.

The test has to catch a narrow race, so it repeats the scenario on 30 fresh workers. Each DoWork bumps an Interlocked counter, records an overlap if the counter goes above one, sleeps 50 ms and decrements. Two calls go in back to back. After the first DoWork signals that it has started, a third call goes in while that job is still running. The test waits up to 5000 ms for two RunWorkerCompleted events, disposes the worker and asserts that no overlap was seen. I still need to check whether the worker's design fits the count of two completions for three calls.